Several brick-city structures show an icon block that has nothing to do with what they are. The ski slope shows a Dierbrick, the ice rink world shows a sponge, the fire station and race park show wall grass, the bowling alley shows a RodeSteen, the archery park shows a Dierquartz, and the space base shows a Dierbrick. The play house refers to ZandSteen, which is spelled differently from the Zandsteen the map colours use. Each icon should hint at the structure's theme. Separately, the ordered list of spawn-relative attraction positions in the structure registry should no longer live there, because attraction placement offsets now sit with the attraction definitions.

Right now `RegisterBrickActivityStructures` and `RegisterBrickEditionStructures` call `Add(name, icon, builder)`, and the icon is the block shown for the structure. Several of those icons look like leftovers or placeholders. Dierbrick is used for both the ski slope and the space base. Muurgras is used for both the race park and the fire station. The others are RodeSteen, Dierquartz and Spons. None of them says anything about the building. The play house uses `BlockType.ZandSteen`, while the minimap palette elsewhere uses `BlockType.Zandsteen`. I need to check whether both names still exist in the enum. If only one does, this entry probably fails to compile, so it has to point at the name the rest of the code uses.

I'll pick icons by theme, keeping to block types the other code already uses where I can:
- Snow for the ski slope.
- Leisteen (slate, like asphalt) for the race park.
- Bricks for the bowling alley.
- Marble for the archery park.
- Ice for the ice world.
- WoolRed for the fire station.
- Sterrenhemel for the space base.
- Zandsteen for the play house.

The entries that already fit stay as they are: Grind for the heliport, disco, airport and police station, and WoolPurple for the shopping street, theme park and rail station. I change only the icon argument. Names and builder delegates stay the same, so `IndexOf` by name and `MeasuredInfo` by index are not disturbed. Registration order is also unchanged: the edition entries are added first, then the activity ones, then the friends-world ones. Reordering would shift indices, and cached measurements are keyed by index.

The second part is `AttractionSpiral`, a private array of (X, Z) offsets around spawn that was tried in order. `Simulation` now keeps an offset on every attraction definition, described as the offset from spawn where a classic world looks for room first. Brick and friends attractions take the offset of their lot in the brick city plan. Keeping a second, independent position list in the registry would mean two sources of truth that can drift apart. I delete the array rather than keep it in sync. Before I do, I have to search for any remaining reader of `AttractionSpiral` and move it to the per-definition offsets. I expect none to be left once placement moves, but that needs confirming rather than assuming.

One edge case is the count. The spiral had a fixed number of slots. If more attractions exist than slots, the old scheme probably had to fall back on something. Offsets per definition remove that coupling, but I should check that no two definitions share an offset unintentionally.

For tests, I want one that walks every registered structure and checks that its icon is a defined `BlockType` value. Where an icon is now meant to match its theme, the test should check that specific mapping, for example that "LEGO Schaatswereld" has Ice and "LEGO Skihelling" has Snow. A second test should check that names still resolve through `IndexOf` to the same indices as before. On the placement side, a test should assert that every attraction definition carries an offset and that these offsets are distinct.